Across the Blazor pages and shared components, API responses are checked against a bare literal 200 in many places. The intent of those checks is easy to misread, and a typo would go unnoticed. The success check should be written against a shared, named status code so that every page expresses "request succeeded" the same way. Runtime behaviour must stay exactly as it is.

The AttendanceType list page compares `response.StatusCode` to the literal 200 in three places. The first is after `SearchWithMongoQueryAsync` for "AttendanceType", where it checks for equality before reading `TotalCount`. The second is after `UpdateModuleCollectionAsync`, where it checks for inequality and shows `alertmessage`. The third is after the "AttendanceConfiguration" search, where it also checks for inequality. The same pattern repeats in the edit page, the report page and a shared layout. I'm replacing each literal with the `ApiStatusCode.Status200OK` member from the `UserAttendanceApp.Constants` namespace and adding that `using` to each file. `StatusCode` is compared as an int, so the enum value needs an explicit `(int)` cast.

I could pull in an ASP.NET `StatusCodes` class, but an app-owned constant keeps the WebAssembly client free of server-side dependencies. I still need to check that `Status200OK` is actually 200. If it isn't, every success branch flips. The layout code that builds a `SwaggerResponse` with status 0 in a catch block still falls into the failure path, because 0 is not 200. The equality and inequality checks stay as they are, only the right-hand side changes. A quick test should assert that the enum value casts to 200, so these comparisons keep behaving exactly as before.